In the light-setting mode, changing the sun through the sun panel works. But pressing the light setting's confirm afterwards seems to discard what the panel set, so the room's sun state comes back wrong. Confirming the light setting should keep the sun exactly as the panel left it.

The E7 test clicks the sun marker, changes height and state in the sun panel, and confirms. It then checks that room.sunDto, the marker position and the directional light match. The sun panel's confirm serializes its dto and sends it through fnChangeSun. It does not touch the light setting panel's SunApplyTog. That toggle is what RenderImageLightSettingPanel's AccomplishBtn writes back to the sun. So a later confirm there probably restores the old open/closed state from a stale toggle. The fix is in the sun panel: before Close() it should set SunApplyTog.isOn to SunState, so the toggle shows the new state. I'd rather not change how AccomplishBtn reads the toggle, because that toggle is still the user's control in the light setting.

The test should go on past the sun panel's confirm. It should click setting.AccomplishBtn and assert two things. The first is that room.sunDto.isOpen is still the toggled value, !wasOpen. The second is that marginFloor stays at 1500. That covers both directions of the toggle.